The command-line parser accepts a double-dash prefix ("--name") as a switch, besides the single "-" and "/" forms. That is not the switch syntax we support. Only "-" and "/" should mark a parameter alias, so that the accepted command lines match that syntax.

Today `FindByAlias` checks three prefixes. If the argument starts with "--" it takes the name after two characters. If it starts with "-" or "/" it takes the name after one. Anything else returns null. So "--BDIA" and "-BDIA" both resolve to the same parameter. Dropping the "--" branch is the simplest way to end that. Any argument starting with "-" or "/" has its first character stripped, and the rest is matched case-insensitively against `Aliases`. A double-dash argument then yields a name that still begins with "-", which probably matches no alias, so `FindByAlias` returns null. What the caller does with that null still needs a look.

Tests that pass "--BDIA" to the parser, or "--extrafiles" to the pre-install parser, must switch to single-dash forms ("-BDIA", "-ef"). A test should pin down that "-" and "/" aliases still resolve case-insensitively, and that a "--" form is no longer treated as a known switch.